The order buttons in the order list ignore the font, size and bold setting chosen in Setup (Size Settings, All Order Font). They keep the default font even after Apply. Staff who enlarge or bold the order list for readability at the counter see no effect. The chosen font should apply to the order buttons.

When clsOrderList builds each ucItemOrder, it sets the description text, TextAlign and FlatStyle.Flat, but never touches Font. So every order button shows the control's default font, whatever Setup stores. The setup values probably already live in the globals g_sOrderButtonFont, g_iOrderButtonSize and g_bOrderButtonFontBold. I still need to check that Setup's Apply writes to them, and that the list is rebuilt after Apply so new buttons pick up the change.

I'll set NewItem.Font where the item is built, next to the other appearance settings. It becomes a new Font from those globals, with FontStyle.Bold or FontStyle.Regular depending on the bold flag. Doing it per item keeps it simple, and refreshed lists follow the setting. A test should change the order font in Setup, apply it, refresh the list, and assert that an order button's font name, size and bold match.